Nothing in the town tests checks that turning in enough hero pieces from the warehouse actually summons that hero and spends the pieces. This flow should be covered so that a break in piece spending or hero creation gets caught.

I want a test that enters the town, opens the warehouse through the town's OnClickCangKu, and gives the third entry of SQLSureHeroesPieces a num of 60 using ModifySQL. The inline note says hero 3 has five stars, so fifty pieces summon it. The test then clicks that piece item and invokes the CallBtn of the most recent UIHeroPieParticulars. It should find exactly one more hero with tableID 3 and ten pieces left. Comparing against the count taken before the click keeps the test independent of the save's starting roster. Taking the last particulars panel guards against an earlier instance still being around. I run a few frames so the panel can appear.

The test harness must also load the warehouse prefab. The town button loads UIWareHousePanal and sends EB_BackPack, which UICangku answers. So Program needs to register that prefab as carrying UICangku, or Town.Open has nothing to return. The test ends with Town.NoErrors so that errors logged during summoning also fail it.